Searching message templates ignores the requested sort order: asking for "Name asc" still returns templates in whatever order the query produces. The default should stay newest first, with paging and the total count still correct. Separately, updating a template that does not exist returns null but leaves a database connection sitting idle in an open transaction. Leaked transactions tie up connections and can hold locks, so every return path must release them.

In MessageTemplateCommand.GetTemplatesAsync the query string only gets "order by Id desc" appended when filter.Sort is empty. A caller-supplied Sort is never passed anywhere, and Paginated is called with only the page index and size, so the requested order is dropped. I'll hand the sort to Paginated instead of baking an order by into the raw text. A hand-written order by inside a paged query probably fits badly with whatever wrapping Paginated does, so that still needs a look. Because Sort is free text that ends up in SQL, I'll accept only a column list where each name may carry asc or desc. I'll check it with a regular expression and fall back to "Id desc" when it is empty or does not match. Insert and update both create a DbCentre and a transaction without disposing either. On the update path, when no row matches, the method returns null with the transaction still open. Wrapping both in using fixes that early return and any exception path. The search's DbCentre gets the same treatment.

In MessageTemplateCommandTests I'll create Beta, Alpha and Gamma in that order, then ask for "Name asc" with page size 2. I expect Alpha and Beta back with a total of 3. With no sort, the same page size should give Gamma then Alpha, which is Id descending. For the leak, I'll count 'idle in transaction' sessions in pg_stat_activity before and after updating a nonexistent Id. Other tests running in parallel could make that count noisy, so it is worth watching.